Turning a UI position back into a world position with NGUIToWorldPosition gives the wrong height when the camera is not inverted. A world point sent to UI space and back does not return to where it began. The y value should come back correctly so UI-anchored objects line up with the world.

NGUIToWorldPosition is documented as the inverse of WorldToNGUIPosition. Right now it negates y whenever InvertCamera.IsInverted is false. It does this to the raw UI-space input, and only afterwards passes the point through UICamera.currentCamera.WorldToViewportPoint and then Camera.main.ViewportToWorldPoint. Those two steps are not linear around zero in y. A viewport y of v maps to a different world height than a viewport y of -v, and the main camera may sit off the origin. So flipping before the camera conversions does not undo a flip that was applied to the main camera's output. The fix keeps the same steps in reverse order: UI camera to viewport, viewport to main-camera world, then the y flip. That mirrors the forward path, which presumably flips last-in-first-out. I am also updating the summary comment to match.

A test should set up a main camera placed away from the origin, for example raised in y, and an orthographic UICamera.currentCamera. It should assert that IsInverted is false, round-trip a world point through WorldToNGUIPosition and NGUIToWorldPosition, and check that x and y come back within a small tolerance. The test should clean up the cameras and reset currentCamera afterwards. The inverted case skips the flip entirely, so reordering does not change it.